The replication manager hands out its master and slave core collections (all masters, working masters, pending pairing masters, all slaves) as plain mutable dictionaries. They are really snapshots, so a caller that adds or removes an entry changes nothing and is only misled. These collections should be exposed as read-only, and the lookup helpers should go on working against them. Callers also have no way to find a master or slave core by its display name, ignoring case. That lookup is needed, and it should return null when no core matches.

Right now the manager interface and its implementation declare AllMasterCores, WorkingMasterCores, PendingPairingMasterCores and AllSlaveCores as IDictionary. Each getter builds a fresh copy with ToDictionary, and the doc comments already call the results snapshots. Handing back a writable dictionary suggests that editing it changes what the manager tracks, and it does not. I'm switching those declarations to IReadOnlyDictionary. The returned Dictionary already implements that interface, so the getters can stay as they are.

The extension helpers FindByThumbprint, FindByRequestId and GetAllReplicatedAgents currently extend IDictionary. Once the properties change, calls such as WorkingMasterCores.FindByThumbprint(...) would stop binding, so the helpers have to extend IReadOnlyDictionary as well. I could leave IDictionary overloads in place too, but then a plain Dictionary matches both overloads and the call becomes ambiguous. Moving to IReadOnlyDictionary alone is cleaner, and since Dictionary implements it, callers holding a concrete dictionary still work. Any other callers that took these properties as IDictionary, or tried to change them, still need a look.

For the name lookup I'm adding two FindByName overloads, one for master cores and one for slave cores, each keyed on the dictionary's value type so the compiler picks the right one. Both follow the existing pattern and return null when the dictionary is null. They compare DisplayName with OrdinalIgnoreCase and take the first match. If two cores share a name, which one comes back depends on enumeration order, and that is acceptable for now. A null name matches only a core whose DisplayName is null. Tests should cover a case-insensitive hit, a miss returning null, a null dictionary returning null, and the existing thumbprint and request-id lookups still resolving through the read-only properties.